Same-day refunds of UnionPay transactions go out the wrong way. A refund for the full original amount is sent as a return, while a partial amount is sent as a same-day void. A same-day refund matching the original amount should void the transaction, and everything else should be a return.

Today the branch computes dtdis as the day difference between nowdate and the original transaction date, splits input.Memo on '/', and compares mainargs[1] with amt. When the refund falls on the same day (dtdis is 0) and the memo amount differs from amt, it sends txn_type "D" but labels the result TransType.Return. That is backwards. "D" is a same-day void, which only makes sense when the full original amount is reversed. Partial or later refunds belong in the "R" path. So the comparison has to become equality, and ret.TransType has to become TransType.Cancel so the reported type agrees with the "D" message. Both the comment and the condition change together.

The date bounds and the packing of ls_json stay as they are. A memo without a '/' still throws on mainargs[1], as the comment says. Tests should cover three cases: same day with an equal amount gives "D" and Cancel, same day with a different amount goes to the "R" branch, and an earlier day goes to "R" whatever the amount. The amount strings probably need to be formatted the same way on both sides for the string equality to work, and that still needs a look.